Saving a stock issue or store transfer fails, or picks the wrong codes, when the company taxes product-wise (PROD). The excise and tax codes are not looked up from each line's chosen excise and tax. Saving under PROD should resolve the right code for every line.

Under the "PROD" branch, the code looks up CodeExcise in dtExcMasters by comparing d["Excise"] to the line's ToStore cell. It looks up CodeTax in dtTaxMasters by comparing d["Tax"] to the ExciseApp cell. Both lookups pair the wrong grid cell with the master. A store name never matches an excise, so First() probably throws, or at best it returns a code for the wrong line. The columns compared are probably not the name columns either. The fix is to match d["ExciseName"] against the ExciseApp cell and d["TaxName"] against the TaxApp cell. I need to confirm that the masters really carry the ExciseName and TaxName columns.

I am keeping First() and not using FirstOrDefault(). That means a name missing from a master still throws. A blank excise or tax cell will also fail unless the master has a matching entry. I'm leaving that behaviour as it is for now. The store-transfer test should open the form under "PROD" and fill real names such as "GST 12% S" and "NIL" in the grid. It should check that the save succeeds and that the modify and delete give back the quantity that was saved.